In the level 5 story, the phone keeps shaking forever after the player taps it to answer: the vibration sound stops, but the shake loop never does and competes with the phone's later motion. Skipping the calendar can also leave its animation running while its view is destroyed. Both tweens should stop cleanly.

When the phone starts ringing, `Level5StoryController` starts an endless `DOShakePosition` loop on `_phone` with `SetLoops(-1)`. The tap handler stops the looping vibrate sound through `_phoneVibrateEffectID` and turns off the raycast target. It never touches the shake tween, so the comment claiming a separate tween takes over is wrong. I'll kill the tweens on `_phone` in the tap handler, before the follow-up sequence is built, so the new motion starts from a clean state. I'm using a plain kill, not a complete, because completing an infinite loop makes no sense. Any later position tween probably overwrites the leftover shake offset, but I'll check that.

`SkipCalendar` calls `DOKill()` on `_calendarAnim` itself. DOTween kills by target, and the calendar's tweens are probably created on its `RectTransform`, so that call likely misses them. Killing on `GetComponent<RectTransform>()` matches the target. A test should check that `DOTween.IsTweening` is false for the phone after the tap and for the calendar's RectTransform after the skip.